If the customization data array lists the same gender twice, rebuilding the lookup after deserialization throws, and that breaks loading. A duplicate entry should not crash anything. The last entry for a gender should win, and the doc comment should say so.

Right now the rebuild clears m_data and then walks m_customizationData, calling Dictionary.Add for each entry keyed by data.Gender. Add throws when the key is already present. So one duplicate gender in the serialized array, easy to create by copying an element in the inspector, aborts the rebuild partway. The dictionary is left holding only the entries before the duplicate. The comment even records that behaviour as expected. I'd rather make the rebuild tolerant: assigning through the indexer overwrites, so the last entry for a gender wins and no exception is raised.

I could skip duplicates to keep the first entry, or log a warning. Last-wins is the simplest rule and is easy to state, so I'm updating the summary comment to describe it. Null elements in the array would still fail when reading data.Gender, and I'm leaving that alone here. A test should build an array with two entries of the same gender and assert that the rebuild does not throw and that lookup returns the second entry.